The error field on the hub database open response does not match the naming now wanted for it. The history database open response and the hub service startup code that reads these responses are moving to the MELRADEXEx name, so the hub response still exposing SPIEx leaves callers inconsistent. Callers read this field to tell whether the open worked, so the public name is part of how the API is used. I want the hub response to expose its error as MELRADEXEx, with no change to when it is set, logged or returned.

InitializeHubDBResponse has one public field, SPIEx, of type SPIException, and it starts as null. InitializeHubDBAsync fills it in three places. On each retry, if SPI_TerminateProgram is set, it builds a "Program is terminating." exception and returns at once. A caught SPIException is stored as is. Any other exception is wrapped as "Unable to open the MFT database." with Error severity. In the finally block, a non-null value restores PriorConnectionString into DBProviderConnectionString and writes the exception text to the event log. A null field means success to callers such as InitHubDBForServiceAsync.

The work is only a rename. The field type stays SPIException and every code path stays as it is. I am renaming the field outright rather than adding a second member that forwards to the old one. With two names, callers could drift apart again. A clean rename makes the compiler flag every place that still uses the old name. I am also renaming the catch variable to MELRADEXEx so that the assignment in the catch block reads the same as the field. The local name has no effect on behaviour.

Other code has to move with this. The history database response, with its SPIException catch and finally logging, uses the same field, and InitHubDBForServiceAsync reads response.MELRADEXEx and returns it. Anything else in the project that reads .SPIEx on either response probably needs updating too, and I should check whether anything reaches the field by name through reflection or serialization. Tests should show that behaviour is unchanged. Setting SPI_TerminateProgram should return a non-null error. A failed open should restore the earlier connection string and log the error. A successful open should leave the field null.